The script-driven demo runner and the configuration tests use terse one-letter or vague local names that make the code harder to read than it needs to be. In the runner, the input line counter is called `number` and the parsed coordinates of a touch or drag command are held in `v`. In the configuration tests, the XML writer is `w`. These names say nothing about what the values are. Rename them to descriptive names so the command parsing and the tests read clearly. Nothing may change in behaviour: the accepted commands, error messages and output stay exactly as they are.

The runner reads script lines from standard input and counts them in `number`, which it uses only to prefix error reports as "line N: ...". For `touch` and `drag` it parses every word after the command as an invariant-culture float into `v`. It sets `v` to null on the first parse failure. Then it checks the count: five values for a drag, two or three for a touch. When the count is odd, it treats the last value as a whole, positive frame count. Finally it builds `from` and `to` from the leading values. The logic is fine. The problem is that `number` and `v` make the reader stop and work out what they hold. That matters most in the dense `ok` and `steps` conditions, where `v.Length % 2 == 1` and `v[v.Length - 1]` appear several times.

I'll rename `number` to `lineNumber` and `v` to `numbers`, and touch nothing else. I considered naming the array something like `coords`, but that would be wrong: the trailing frames entry is part of the same array. `numbers` describes it honestly, and the existing comment about frames coming last already explains the layout. I'm keeping the null-on-failure pattern and the integer check on steps as they are, because restructuring them would turn a rename into a behaviour change. In the configuration tests, `w` becomes `writer` in both places it builds XML.

Every use must be renamed together. That includes the `out` argument in the `TryParse` call, the null assignment, every length and index reference, and the counter's increment and its use in the error prefix. Missing one would either fail to compile or point at another variable. No new tests are needed. The existing tests and script runs should pass unchanged, and the error text such as "expected: drag <x1> <y1> <x2> <y2> <frames>" stays identical.